The rename form's setup, closing and check code is full of casts the compiler does not need: `(Form) this`, `(object)` when adding strings to combo box items, `(object[]) null` in a reflection call, `(double)` around a count passed to `Math.Log10`, and `(Decimal)` when assigning an int to a numeric up-down. They make these passages hard to read and review. The wanted outcome is the same file with these redundant casts gone and no change in behaviour, so the form code reads as ordinary hand-written C#.

The constructor of the rename form (it deals with `FrmRename` events, and its close handler saves into `m_tPosRenameForm`) casts at almost every call. The form passes `(Form) this` to `SetToForm`, `AssignColorsToForm`, `GetFromForm` and the `FrmMessageBox` constructor. It wraps every string in `(object)` before `Items.Add` on `CbbDate`, `CbbOrder`, `CbbReplaceOldValue`, `CbbReplaceNewValue` and `CbbFileType`. The `SetValue` call that turns on `DoubleBuffered` for `LisFiles` through reflection casts both arguments to `object` by hand and casts the null to `object[]`. The digit count does `(double)` on `m_slFiles.Count`, and the up-down gets its value through `(Decimal)`. None of these casts changes which member is picked, so I want them gone for clarity.

For each one I check that implicit conversion reaches the same overload. `this` is a form class, so an implicit reference conversion to `Form` exists. If any of those helpers had an overload taking a more derived type or `Control`, dropping the cast could change which one binds, so I should look at the signatures of `SetToForm`, `GetFromForm`, `AssignColorsToForm` and the `FrmMessageBox` constructors before I commit. `ComboBox.ObjectCollection.Add` takes only `object`, so the strings convert to `object` implicitly and nothing changes there.

`PropertyInfo.SetValue(object, object, object[])` is the subtle one. Once the casts go, the call becomes `SetValue(this.LisFiles, true, null)`. There is also an overload taking two objects, but that has two parameters, so with three arguments the only candidate is the one with the index array. The overload with six parameters (binding flags, binder, culture) does not fit. A bare `null` converts to `object[]`, so the same method runs and the property is non-indexed as before.

The numeric casts need the most care. `Math.Log10` has only a `double` overload, so the `int` count widens implicitly and the result matches. The outer `(int)` on the result must stay, because it truncates the double and that gives the "+ 1" digit formula. Removing it would not compile anyway. `NumericUpDown.Value` is `decimal`, and an implicit conversion from `int` to `decimal` exists and is exact, so the `(Decimal)` can go. An empty file list makes `Log10` return negative infinity and the `(int)` cast gives an unspecified value. That is true now and I am not changing it here.

I leave the rest of the file alone. Only the casts in these setup, close and `BtnCheck_Click` paths go. Other odd spellings such as `Object` in handler signatures and `Int32` in locals stay as they are, and so do the `this.` prefixes, to keep this change focused.

No logic changes, so the real check is that the project compiles with no new warnings or ambiguity errors. A quick manual pass should then confirm it. The form should restore its saved position and colours. The combo boxes should fill from the defaults. The file list should still paint double-buffered. With "calc digits" on, the digit field should show floor(log10(count)) + 1. Closing the form should still save its position. The check button should still open its message box owned by the form.